The test fixture that the guide rule tests and the page tests share is named for elections. It lives under the Elections test namespace, yet the voter guide, profile and search tests depend on it. The shared web-API fixture and the test site it starts should sit in one neutral place, with names that fit every area that uses them.

GuideRuleTests takes an ElectionApiFactory through IClassFixture. It builds AptordeVikService and ApiVoterService directly from factory.Api, and it imports jaldeRia.Tests.Elections only to get that type. The page tests in VoterGuide and Profiles depend on the same factory and on GuideSite, which sits in the VoterGuide namespace. So the shared infrastructure is named and placed as if one area owned it. I am moving it into a jaldeRia.Tests.Site namespace as SiteApiFactory and TestSite, with TestSite replacing GuideSite. I am not leaving aliases behind, because a clean rename makes the compiler point out every caller.

In this file the work is small: the using directive, the constructor parameter, and the IClassFixture argument. The services still read factory.Api, so I need to confirm that SiteApiFactory exposes Api under the same name. The other callers need the same edits. The Profiles tests also change their helpers to return IRenderedComponent<IComponent> rather than AppStateProvider. Nothing changes in behaviour, so the proof is that the whole test project builds and the existing tests still pass against the seed data.